The parameter names on IssueCommand contradict their types, and that makes the method misleading to read and to call. The servo sector count is a uint but carries a "by" prefix. The physical head and seek criteria are bytes but carry "ui" prefixes. Anyone reading the signature, or the comments that explain the start-sector maths and the head/DH packing, has to check the real types to know how wide each value is. I want the three names to match their types, as the other parameters already do. Behaviour and the parameter order must stay exactly as they are.

IssueCommand takes a rev count, a servo sector count, a physical cylinder, a head, a seek criteria, an output list and a product value. The project names parameters with Hungarian prefixes, and most of them follow it: byNumRev is a byte, uiPhysCylinder is a uint, bDat is a list of bytes, iProduct is an int. Three do not. byNumServoSectors is declared uint. uiPhysHead and uiSeekCriteria are both declared byte. In this method the width of each value matters. The start sector is worked out as (byNumRev + 3) times the servo sector count and then cast to ushort. The head is ORed straight into the 0xA0 DH byte. The seek criteria is masked or shifted into the SN high nibble. A reader who trusts the wrong prefix will misjudge where truncation can happen.

The fix is to rename the three parameters to uiNumServoSectors, byPhysHead and bySeekCriteria, and to update every use inside the method. Those uses are the usSector calculation, the generation-1 and other-generation SN builds, and the two places where the head is ORed into bDH. I am choosing not to change the types to fit the names. Turning the head into a uint would force a cast at the |= onto a byte. Turning the servo count into a byte would cut off values the caller may really pass. The types are right, so only the names should move. The existing comments already describe the head and seek criteria in byte terms, so they still read correctly.

Nothing about the arithmetic changes. Cylinder bytes still come from uiPhysCylinder. The start sector still splits into SC and the SN low nibble on the non-generation-1 path. Heads above 15 still corrupt the 0xA0 selection bits, as the comment warns. The seek criteria is still masked with 0x0f on the generation-1 path and left to the byte cast on the other path. These are existing behaviours, and this change deliberately leaves them alone.

Callers pass arguments by position, but C# also allows named arguments. Anything that calls IssueCommand with byNumServoSectors:, uiPhysHead: or uiSeekCriteria: would stop compiling. I need to search the solution for those named uses. XML docs or param tags that name the old identifiers also need a look, although the summary visible here only mentions m_WaitTime timing.

For tests, the register values should be pinned before and after the rename. Using byNumRev 2 and 100 servo sectors gives usSector 500 and start sector 16, as the comment says. Check SC, SN, CL, CH, CLEx and DH for both the generation-1 and other-generation paths with a few head and criteria values, and confirm the bytes stay identical.